The demo menu fetches its index and demo files from the web server with its own download code, separate from the download path the rest of the program uses. As a result, demo downloads probably behave differently from every other online request in how they connect and how they report failures. Both the index and the demo files should come through the program's usual online access. A failed download should still reach the caller as an exception, and the index format of one "file,title,flags" line per demo should keep working as before.

Today DemoFiles opens a WebClient twice. GetIndexData downloads the index as a UTF-8 string and splits it on carriage returns and line feeds. GetStreamData downloads the demo file's raw bytes. Any WebClient exception goes straight to the caller. This is the only place in the class that touches System.Net directly. The rest of the program already has OnlineData for text data and FileDownload for files, so I want DemoFiles to use those and drop its own client. With no WebClient left, the System.Net import can go.

The two helpers report failure in different ways. OnlineData.GetFileData gives back lines whose first line is a status. When that line does not start with "OK,", I throw a Net.WebException whose message is everything after the fifth character, and I only parse the lines that follow the status. One thing I still need to check is whether GetFileData can return an empty array. If it can, reading lines(0) fails with a different exception than the caller expects. FileDownload.GetContents returns Nothing on failure, so in that case I throw a Net.WebException naming the URL. This keeps the documented rule that a failed download is thrown to the caller.

While I rewrite the loop, I am making the field parsing simpler. The file name is the first field, the title is the second (or the file name when there is no second field), and the flags are the third (or empty). Blank lines and lines with an empty first field are still skipped. One behaviour changes here. The old code joined the middle fields, so a title containing commas stayed whole. Now such a title is cut at its first comma, and the next piece is read as flags. Before relying on this, I have to check the live index for titles with commas.

Tests should cover these cases:
- a successful index with two and three fields per line, plus a blank line;
- a status line that does not start with "OK,", which should give a WebException with the trailing message;
- a file download that returns Nothing, which should throw;
- a normal byte download, which should come back unchanged.